There is no end-to-end check that a tunnel entrance works as a round trip. A character standing at a ground-level node that links to a sub-dungeon should be able to use a tunnel entrance to go down into the underground dungeon it links to. That dungeon has to be an underground one, listed among the node's sub-dungeons and recorded as contained by that entrance. Its overflow passage between dungeons should then bring the character back up to the same outside chunk, at the entrance's X position, without logging any unhandled errors. Without such a check, breakage here would go unnoticed.

The travel tests already drive a real game session through GameDriver: they create a world, move the character into the region east of the start, cross inward through dungeon nodes and always return to the main menu in a finally block. What they do not cover is the tunnel entrance path. Most chunks have an arch as their passage downward. A tunnel entrance only shows up when the generator places a passage in a chunk that has none, so a test that walks the world normally cannot count on finding one.

So I want to build the situation inside the test. I reach a node whose NodeType is GroundLevelLinkToSubDungeon, then take away the chunk's existing passage. That is the static object whose sub-data uses the region's underground population scripts and whose IsInteriorSideEntrance matches the direction. I remove it through ProcessFirstStageOfRemoval. Then I add a passage of the wanted type the way generation would, with ResultGenerationOnly_AddNewEntity at a location from GetRandomLocationForNewEntityOfType using PermanentRandom. Finally I move it onto the character and run a few frames. I could search many worlds for a naturally generated tunnel instead, but that would be slow and nondeterministic. Putting the passage in place directly keeps the test focused on the linking logic. The same helper works in both directions: with Up false it replaces the arch going down with TunnelEntranceDown, and with Up true it replaces the interior-side entrance with HoleOverflowInterUp.

After going down, I check three things. The new dungeon's IsUnderground is true. Its DungeonID is among the outside node's SubDungeonIDs. Its ContainingGameEntityID equals the tunnel's PrimaryKeyID. That last check ties the underground dungeon to this exact entrance, not just to any entrance in the node. After coming back up, the chunk's primary key must match the outside chunk. The character's X must equal the tunnel's X, which shows the return lands at the entrance that was used, not at a default spot. I check X only and leave Y alone. The landing point is probably offset vertically from the entrance, and I don't want to pin that down.

Failures in this path may well be caught and written to UnhandledErrors.txt in the app data folder rather than thrown. So I record that file's length before the run, treating a missing file as zero, and assert that the length is unchanged at the end. That needs System.IO.

The helper uses Single to find the passage to remove. If a chunk ever has zero or several matching passages, the test fails loudly instead of choosing one at random. That seems right, but I should check that the chunk reached here really has exactly one passage in each direction. The world name gets a random suffix so runs don't collide, and BackToMainMenu still runs in finally.